The menu tests prepare the lobby's row prefab themselves, even though the shared game host already prepares it, team icons included, for every test. Two lobby-listing tests sit among the menu tests, apart from the online tests that now cover what the lobby shows after real game setups. The chat test also waits for the incoming challenge among the lobby's waiting games, while the lobby probably files a game in which this player is named as opponent among its current games. The menu tests should rely on the shared preparation, leave lobby coverage to the online tests, and find the game where the lobby puts it.

Today the menu tests carry a private helper that loads the "LobbyGame" prefab into the lobby form. It gives the row's iconMy and iconOpponent each an "Icon" child with a UISprite when one is missing. The shared GameHost setup already builds that row prefab the same way, with the sprite children on both icons, so the helper only repeats host work. Its null check on transform.Find exists only because the host has probably done the job already. Keeping two places that each know how a lobby row is built invites them to drift, so I want the menu tests to rely on the host alone.

The two lobby tests are TheLobbyListsTheGamesOfTheLobbyResponse, where a rival's setup naming this user shows as one waiting row, and AnEmptyLobbyOffersTheFirstGameInPlaceOfTheList. Both are about the lobby's contents, not about menu navigation. The online tests are gaining their own lobby row reader, which shows the lobby, waits for a given row count and returns the LobbyGame components. They are also gaining scenarios that check rows after real setups: a team picked on offer, and a ranked quick game seen in both lobbies. Lobby listing belongs there. So I am dropping these two rather than rewriting them against the new helper. The empty-lobby case, with the first-game offer shown in place of the list, still needs a check that it is covered somewhere among the online tests. If it is not, it should move rather than vanish.

The chat test remains. A "Listener" player calls lobby/setup with this user's id as opponentId, team 1, gameType 0. The test then waits for the lobby and enters the first game it finds. It currently waits on waitingGames, but a game where this player is the named opponent is probably among the player's current games rather than the ones waiting on someone else. That is also the list the test's meaning calls for, since the player goes straight in to chat. So the wait and the EnterGame call both switch to currentGames. Entering that game then has to reach online mode. That likely depends on the renamed game-opened message that SceneLoader listens for, which is worth confirming.

An edge case is order. With the helper gone, the row prefab must already be prepared before SM_ShowLobby fills the grid. The host sets it up at startup, so this holds as long as every test goes through that host setup.

The tests to pin down are these. The chat test must get from a challenge in currentGames into online mode and exchange messages. The online tests' lobby checks must still find rows with working team icons, with no per-test preparation at all.